The test scene builds wheeled siege agents such as the ram and catapult with empty wheel lists, so those agents have no wheels. Wheeled agents should get a front and a back wheel. Then tests that spawn siege units, like a debug catapult, run against a realistic setup.

Right now the scene-building helper sets m_wheels1 and m_wheels2 to empty List<Transform> instances for every siege agent it builds. The same field list is used for the RAM branch and, probably, the catapult path. Any agent code that walks the wheels, such as rotating them while moving, does nothing in tests. That hides behavior and may differ from real prefabs. A new wave test creates a debug CATAPULT through CreateDebugAgent and checks enemy counts and night time, so the catapult setup should look like a real one.

I'll use the existing Child helper to put one transform under the prefab for each list: "Front wheel" at (0, 0.25, 1) and "Back wheel" at (0, 0.2, -0.8). I prefer this to leaving the lists empty and hoping no code runs on them, because it exercises the wheel-handling path. One wheel per list is enough. A test should confirm that spawning and moving a siege agent with wheels doesn't throw.